Many UI test fixtures repeat the same dozen-plus lines that build a permission set: a test plant, the user "meier" with password "geheim", and the administrators group. Only the granted tasks differ between fixtures. The setup should live in one shared place so that each fixture states just the tasks it needs.

This fixture builds a Permissions object by hand. It adds a plant row named "Test", the user "meier"/"geheim", and a group with Permissions.AdminGroupId and the name "Administratoren". It links the user to the group and grants one task, "editSchema". The other test fixtures repeat this block almost word for word. They differ only in the list of granted tasks, and some write the permission rows with a foreach, some with a Set lambda. One grants no tasks at all. Keeping the copies in step is error-prone, so I'll move the setup into one helper, BuildPermissions, that takes the task names as params. That covers the single-task case here, the multi-task cases, and the case with no tasks. It probably belongs on a shared test base class, which still needs a look.

The helper has to keep the data exactly the same: the same plant row fields, the same user credentials, the admin group id and name, and Granted = true for each task. Otherwise the Logon("meier", "geheim") assertion and the permission checks that follow could behave differently. The existing Assert.True on Logon stays in each fixture and checks that the helper's user can still log on. Each fixture should also keep its own task list unchanged. Here that list is "editSchema".